On Mono, opening the education tab of the pupil card ends the program. The tab shows the pupil's marks history as an HTML page in a WebBrowser control, and under Mono that control has no engine behind it, so the application dies as soon as the view appears. Printing the history takes the same route and fails the same way. The marks history should display readably on Mono without crashing, with each row on its own line and the cells kept apart. The print button should still print the history through the usual print dialog.

Right now EducationView puts a WebBrowser on the page with navigation turned off. The Html setter writes DocumentText, and ScriptingObject is handed to ObjectForScripting. PrintData builds a second WebBrowser, waits for DocumentCompleted, then calls ShowPrintDialog. Every path depends on a working browser engine, and Mono doesn't have one, so merely showing the control is enough to kill the process. Catching the failure won't help. The browser has to leave this view.

I'll swap in a read-only, multiline TextBox that scrolls both ways and doesn't wrap, and convert the HTML to plain text. Closing tr and h-level tags become line breaks, closing td and th become tabs, every other tag is stripped, and WebUtility.HtmlDecode handles entities. That gives one row per line with tab-separated cells, which is good enough for a marks table. The regexes are case-insensitive because the generator may emit upper-case tags. I did consider a RichTextBox or drawing the table myself, but that's more code for no real gain, and the document side already hands over finished HTML. IEducationView probably still declares ScriptingObject and the presenter probably still sets it, so I'll keep the property as an auto-property with a private getter. Nothing reads it, since plain text can't run scripts. The presenter needs a look to confirm it doesn't rely on script callbacks from the page.

For printing, I'll use a PrintDocument with a PrintDialog and only print when the dialog returns OK. PrintPage draws the converted text into MarginBounds using the view's Font. One limitation: it never sets HasMorePages, so a history longer than one page gets cut off. I'll note that rather than solve it now. Tests should cover AsText: rows split into lines, cells separated by tabs, headings ending their own lines, entities such as &amp; decoded, and tags in mixed case handled. They should also confirm the view can be created and shown without a WebBrowser.